Opening the inventory at a map position only finds groups owned by ChocolateFactory or by no one. The player's own faction now goes by GroupBase.GroupOwner.Player, so StartAt should find the player's settlements and expeditions on the hex again. Unowned ones should still count.

Inventory.StartAt collects the settlements and expeditions standing at the given Vector3i position whose Owner is ChocolateFactory or Noone. It returns false when neither list has anything. The other code now treats the player's side as GroupOwner.Player. Formation.GoTo, for example, checks exp.Owner == GroupBase.GroupOwner.Player before it searches for discount areas. So the player's own groups would fail the filter here, and the inventory would refuse to open on them. The fix is to compare against Player in both FindAll predicates and keep the Noone case unchanged. This is simpler than adding Player as a third owner, which would keep a stale faction name alive.

The using for TheAwakening.settlement also goes. Settlement probably now resolves through the TheAwakening namespace, which still needs a check so the file compiles. Any other references to ChocolateFactory elsewhere in the project also need a look. A test should pin down three cases: a player-owned settlement or expedition on the hex makes StartAt go past the early return, an unowned one still does, and a group owned by anyone else, alone on the hex, gets false.